The WebAppData entity no longer fits the rest of the data layer. The other entities, including the new ones for borrower addresses, reservations and ILL stock items, name their database with the upper-case TalratixDatabase members (LIB and so on). WebAppData still uses the old mixed-case member for the local database, so it falls out of step with that naming. Its generated where, aggregate and having helpers also reach column names through the concrete WebAppData class rather than the base class that defines them. WebAppData should target the local database under the current naming and be self-contained, so the project builds cleanly.

The abstract `_WebAppData` entity sets `DatabaseValue` to `TalratixDatabase.localData` in its constructor. It passes `TalratixDatabase.localData.ToString()` as the database name in both places that build a `Table` description for "WEB_APP_DATA". Every where-clause property, aggregate property and having property builds its parameter from `WebAppData.ColumnNames.*`. That is the concrete derived class, not the abstract class these helpers live in. The where properties choose between `_WebAppData.ParametersOracle` and `_WebAppData.Parameters`, depending on whether the connection string contains "CONNECT_DATA=". So the parameter half already refers to the base class, and only the column-name half points at the subclass.

The new entities all set `base.DatabaseValue = TalratixDatabase.LIB`. That tells me the database enum uses upper-case member names now, and the local database member should be `LOCAL`. If `localData` no longer exists, this file stops compiling. I'm aligning it with the convention rather than keeping an alias for the old name, because a second spelling for the same database invites drift. I'll still search the rest of the project for any leftover `localData` references, since other hand-written code may use it too.

The `WebAppData.ColumnNames` references are a separate problem. Inside `_WebAppData`, `ColumnNames` is probably a nested class declared on the base. Reaching it through the derived type works only while a concrete `WebAppData` exists and derives from `_WebAppData`. It couples generated base code to a class that may be renamed, moved or not yet written. The new entities refer to plain `ColumnNames` from inside their own base classes. I'll qualify with `_WebAppData.ColumnNames`, which matches the `_WebAppData.Parameters` and `_WebAppData.ParametersOracle` qualification the same statements already use. That keeps each statement consistent. It also avoids a blind rename across the file that might catch the table alias string "WebAppData" passed to `Table`, which has to stay as it is.

There is one edge case I need to keep in mind. `Table` receives the enum's `ToString()`, so the database name string in that metadata changes from "localData" to "LOCAL". Anything that matches on that string, such as a lookup of connection strings by database name, a config key or a cache key, would break quietly rather than at compile time. I need to check how `Table`'s database argument is consumed before assuming the rename is free. The same goes for anything that stores or compares `DatabaseValue` by name. The numeric value of the enum member is probably unaffected, but I'll confirm it isn't persisted anywhere as text.

Behaviour otherwise should stay the same. The column names resolve to the same constants, just through the declaring class, and the Oracle versus non-Oracle parameter choice is untouched. `IsView` remains false, `CodeColumns` remains false, and the table remains "WEB_APP_DATA". Once the members are renamed, the enum change is project-wide, so every entity and helper that mentions the old member names has to move in the same step or the build breaks.

For tests, I want a check that a `_WebAppData` subclass reports `DatabaseValue` equal to `TalratixDatabase.LOCAL`. The `Table` objects it builds should carry "WEB_APP_DATA" with the expected database name string. I also want a test that touching each `Where`, `Aggregate` and `Having` property adds exactly one parameter with the right column name. Reading the same property twice should add two filters, as the existing comment notes. Running the where test against both an Oracle-style connection string and a plain one would confirm that both parameter sets are still used.